The suppress-empty filter in the query specification code refers to a comparison operator that the ComparisonOperatorEnum does not declare, so the project fails to compile. The filter should use the enum's actual equality member and keep its current behaviour, so that building succeeds again.

The suppress-empty logic ORs together two ComparisonFormula instances. One compares ConstantTerm(0) to the referentFunctionTerm, and the other compares in the reverse order. Both use ComparisonOperatorEnum.EqualsTo. The enum declares LessThan, LessThanOrEqualTo, EqualTo, Is, NotEqualTo, MoreThanOrEqualTo and MoreThan, and it has no EqualsTo member. The code therefore cannot build. Other callers have the same fault with their own spellings, such as Equal, Equals, EQ, IsEqual and GreaterThan. I am settling everything on the names the enum already declares. I am adding only Matching and NumericEQ, because existing switches depend on them. I am not adding EqualsTo as an alias, because a second name for equality would make switches over the operator ambiguous.

In this file the fix is to use EqualTo in both places, keeping the zero-versus-referent pairing and the reversed order. The formula's meaning does not change. The remaining mismatches elsewhere, such as the OperatorEnum names in database conversion and the AlignmentEnum, ColumnKindEnum and PartOfSpeechEnum references, also need attention. A clean build is the main check. A useful test would confirm that the suppress-empty formula holds two EqualTo comparisons against zero, one in each operand order.